After the GPS mode is switched, or after the SUPL choice changes, the settings screen does not refresh whether the fix interval shows as changed. The indicator should follow these switches right away, so the user can see unsaved fix-interval edits correctly.

Both setters drop cashedIntervals and raise a chain of change notifications. The first setter also notifies SelectedGpsMode, and the second notifies IsSuplSelected and HasPopUpChanged. Each chain includes "GuiFixIntervalHasChanged". The property a binding would watch is probably named HasGuiFixIntervalChanged, which fits the Has…Changed pattern of its neighbours HasModeTabChanged and HasPopUpChanged. I still need to confirm that in the class. WPF ignores a PropertyChanged name that matches no property, so the binding never re-reads its value and the indicator goes stale.

The fix is to correct the string in both places. nameof would catch this kind of drift, but every other notification here uses a string literal, so I stay with the current style. I should also search the project for any other use of the old string in code or XAML. A test should subscribe to PropertyChanged on the configuration object, trigger both the mode switch and the SUPL selection change, and assert that "HasGuiFixIntervalChanged" is raised each time.